This impl class pulls in MENamespaceAsgnAbleImpl's helpers through a `using static` import. The unqualified calls to GetSignatureMessageImpl and MENamespaceImpl are fragile: they can become ambiguous or bind to the wrong helper as other static imports gain members. The class should build reliably, and it should be obvious which helper each member delegates to.

Right now GetSignatureMessage<T> and the MENamespace property call GetSignatureMessageImpl and MENamespaceImpl without qualification. The only thing that makes this work is the `using static` of MENamespaceAsgnAbleImpl. The file also statically imports MENamedElementImpl, MEModelElementImpl, ADClientAbleImpl and ADM2AttrModifyAbleImpl. If any of those exposes, or later gains, a helper with the same name and a compatible signature, resolution becomes ambiguous or quietly picks a different target. Generated helpers keep being added to impl classes in this area, so that risk is real.

Qualifying the two calls as MENamespaceAsgnAbleImpl.X removes the ambiguity locally. That lets me drop this one static import and still leave the others alone. Removing every static import would be a larger sweep than I need here. I still need to check whether anything else in the file depended on that import unqualified, because the build will catch any that remain. Behaviour must not change: both members should delegate to the same helpers with the same arguments. A compile of the project plus an existing call of each member is enough to confirm it.